When a chart has a color legend driven by an encoded field (for example a gradient legend on "amount"), the chart model's legend entry does not report a title. Callers reading `chart.Model.plotAreas[...].legends[...].title` should get the field name, so the legend model matches what is painted.

Today `_BaseLegendView<TLegendDataModel>` implements `ILegendView`. Its `queryInterface` returns `this` only for "LegendView" and for the rectangle, extended-rectangle and legend-view URL references. Anything else goes to the base class. Building the public model probably asks each legend view for "ILegendModel". Since the view neither answers that name nor implements the interface, the legend's title is probably lost there. I want the view to be its own model. It already holds `__titleView` and the data model. So I have it implement `ILegendModel` and answer "ILegendModel" in `queryInterface` as well. A separate adapter class would be another route, but answering on the view keeps to the pattern that `queryInterface` already uses. I still need to check which members `ILegendModel` requires and make sure the existing properties satisfy them, title among them.

The test should paint a scatter with a color encoding on "amount" and a right-side color legend. It should assert that the single plot area's single legend has title "amount", next to the gradient-fill checks already there.